The runner's string-to-value conversion handles strings, enums, booleans and types that System.Convert.ChangeType understands. It cannot build small data-class values from text. Test inputs that need such an object, for example "8,1,2" for a class with three fields, fail to convert. They should convert.

Today Convert takes a string and a target Type. It returns the string unchanged for string, uses a case-insensitive Enum.Parse for enums, treats "1" or "true" as true for bool, and hands everything else to System.Convert.ChangeType with the invariant culture. A plain class with public fields is not IConvertible, so that last step probably throws. Any argument typed as a data class cannot be written as text. The simplest format is the public field values in order, comma-separated. I split on commas and create the instance through its parameterless constructor. Then I assign each piece to the matching field by calling Convert recursively, so field types like int, enum or bool reuse the existing rules.

I limit this to classes with a default constructor. Anything else still falls through to ChangeType. The check comes after the string test, because string is also a class. The loop stops at whichever runs out first, the values or the fields, so extra values are ignored and missing trailing fields keep their defaults. One caveat: I take the field order from GetFields, which is not formally guaranteed. It is declaration order in practice. Fields that are themselves classes cannot hold commas, so nesting does not work. The callers that need this format probably need a look. Tests should cover "8,1,2" on a three-int class, fewer values than fields, and an enum field.